The main window and the modules refer to module kinds by names that the module-type enum does not define. Examples are Aspe, Rozpocet, HGM, MODUL_HGM, Realizace, plus states such as NEZADAN and NEPLATNY. As a result they do not compile against it. These names should resolve to the same kinds the enum already has, and the missing modules and states should exist as kinds. Values already stored or compared as integers must keep their meaning.

Today TYP_MODULU defines only fifteen kinds, numbered explicitly from 0 to 14, from ASPE to DMS. Its comment states that they are contiguous. The main window switches on TYP_MODULU.HGM and compares TypModulu against TYP_MODULU.MODUL_HGM, TYP_MODULU.Rozpocet and TYP_MODULU.Realizace, and it passes TYP_MODULU.Aspe when it adds a module tab. None of these names exist. There are probably further spellings in modules that still need a look, such as IZ, TM, VPRoZ and SouhrnRozpoctu. Some kinds have no counterpart at all: ZBV, Kalkulace, the report modules, the harmonogram variants and the "not set" and "invalid" states.

I could rename every call site to the canonical upper-case names. But those names are spread across the main window and the modules, so I would rather give the enum alias members that point at the existing values. That keeps one numeric identity per module, so stored integers and comparisons stay valid. The genuinely new kinds go after DMS, numbered from 15 to 27, so no existing number moves. The contiguity claim in the comment has to go, because the new kinds extend the numbering past 14.

Aliases have costs that need watching. A switch that uses two names for the same value as separate case labels does not compile. ToString on an aliased value may return either name. Enum.GetValues returns repeated values. HGM maps to HARMONOGRAM and MODUL_HGM maps to HARM10, and those are different modules, which is easy to mix up. A test should pin every numeric value from 0 to 27 and check that each alias equals its target. It should also check that HGM and MODUL_HGM stay distinct.